Access-token refresh per client has two faults. When two callers hit it at nearly the same moment, both can decide no update is running and both start one. Also, if refreshing with the saved refresh token throws instead of returning false, the exception escapes and skips the normal fallback path. I want one update per client at a time and a failed refresh-token attempt to behave like an unsuccessful one.

Right now `Update` checks `working[clientID].WaitOne(0)` to see whether the client's event is signalled, and only later calls `Reset()`. The existing comment already admits these are separate steps. Two threads can both pass the zero-timeout test before either resets, and then both queue a `Task.Run` refresh. I'll put the test, the cancellation check and the `Reset` inside one `lock (working)`, so only one caller can go from signalled to reset. The other caller then sees the event unsignalled and skips. Keeping the `Task.Run` outside the lock keeps the critical section short. The sibling connection classes have the same test-then-reset pattern and need the same guard, locking on their own `working` event. A test should start two `Update` calls at once for one client and check that only one refresh runs.

In the refresh path, `UpdateSAcessTokenByRefreshToken` is awaited directly. Any exception it throws leaves the method instead of falling through to whatever follows when the result is false. I'll wrap the call, log the error, and close the `WebException` response if there is one so the connection isn't leaked. `refreshed` stays false, so the existing fallback after the `if (refreshed)` block runs, and that fallback still needs a look. `OperationCanceledException` is excluded by the `when` filter so cancellation still propagates. Tests should cover a throwing refresh reaching the fallback and a cancelled one not reaching it.